The correction editor's menu and toolbar container sets its style set name with a hard-coded string literal. Every other style reference goes through shared constants. A typo or a later rename of the style set would silently break styling here, so this reference should use the shared constant too.

Right now upanCommonMenuAndToolbarContainer turns on app styling and takes its library from StyleConstants.NEWSTYLESET. Its StyleSetName, though, is the literal "CORRED_MENUBKGRPANEL". Nothing checks that literal at compile time. If the style set is renamed or misspelled, the panel quietly falls back to default appearance and nobody is warned. I want to point it at a named constant, RecognitionUIStyleConstants.CORRED_MENUBKGRPANEL. That keeps all the recognition UI style set names in one place, which is the same pattern StyleConstants already follows for the library name.

The constant has to exist with exactly the same value, or the panel's look will change. I still need to check whether RecognitionUIStyleConstants already defines it or whether I add it there. I also want to grep for other places that use the same literal so they can switch to the constant at the same time. The other change in another file, using MIN_VOLUME instead of a bare 0, follows the same cleanup idea. There is little to test beyond confirming the constant's value matches the old string and the panel still renders with its styled background.